Playing Colony on a hex that the casting player already owns and that already has a road throws, because that hex is already in the player's road collection. The card should place the city on such a hex cleanly and keep the player's road record consistent.

When Colony resolves, it marks the hex as a city, sets the road at Position[0], flags HasRoad on the world hex, and then calls CastingPlayer.Roads.Add(hex.position, hex). If the caster already held that coastal hex with a road, the key is already present. Add on a dictionary-style collection throws on a duplicate key, so the card fails partway through: the city flag is set but the building object is never instantiated. The updated test in the card tests sets up exactly this case. It gives the player the coastal target, sets HasRoad and updates borders, then plays Colony there.

I am switching to an indexer assignment, Roads[hex.position] = hex. It inserts when the key is missing and overwrites the same hex when it is present. That is idempotent and avoids a separate ContainsKey branch. The test should check that the city ends up on the coast with a road and that the player ends up with three cities.